The settings store that persists a settings object property by property (loading, saving and converting stored strings back to property types) is hard to read. Its locals have unclear names like obj1, obj2, obj3 and type, and almost every call is cluttered with casts that add nothing, such as casting to MemberInfo or object, or passing a typed null for the index argument. I want this class to read plainly, with the same behaviour: the same properties skipped, the same conversions and defaults, and the same double formatting on save. That way future changes to settings handling are easier to review.

Today Load creates a new T and walks its public properties, skipping any marked with SettingsIgnoreAttribute. For each one it reads parentKey.GetValue under the property name. If a value is there, it converts the value's string form through ToType and sets it on the instance. Properties with no stored value keep whatever the constructor gave them. The result then goes through DefaultValueUtil<T>.SetDefaultValues. Save walks the same properties and writes every non-null value. Doubles are written with the "R" format under the invariant culture, and everything else uses ToString. ToType picks a conversion by property type. An unparseable double silently becomes 0 through TryParse. Any type not in the list falls through as the raw string. None of this logic is wrong for my purpose, but the names hide it. obj1 is really the settings instance, obj2 is the stored value, obj3 is the converted value, and a local called type holds a value rather than a Type.

So the job is renaming and removing casts, nothing more. I'll call the instance settings and the raw read storedValue, use value for the converted or read value, and use converted inside ToType. Load can return the SetDefaultValues call directly instead of going through a temporary. I'm deliberately not reworking ToType into a lookup table or switching to Convert.ChangeType, even though the if/else chain invites it. That would change which types convert and how failures behave, for example the silent 0 for doubles. It doesn't belong in a readability pass.

Dropping the casts needs a quick check that overload resolution doesn't shift. PropertyInfo already is a MemberInfo, so Attribute.IsDefined resolves to the same overload. The three-argument SetValue and two-argument GetValue with a bare null still bind to the object[] index overloads. The boolean branch's conditional has bool on both sides, so it still boxes to a bool. Passing settings where (object)(T) was written boxes exactly as before. If T could ever be a value type, SetValue would still act on a boxed copy, just as it does now. I probably want to confirm the constraint on T before assuming otherwise.

The same tidy-up makes sense in DefaultValueUtil, which has the same casts and obj naming, and in the JSON-backed store, where a local called empty ends up holding the file contents. I'll rename that one to json. Those stay behaviour-neutral too.

Since nothing should change, tests should pin down the current contract. Saving and loading a double should give back the identical value. A property with no stored value should keep its constructor value. Ignored properties should be neither written nor read. Null properties carrying DefaultValueAttribute should get the attribute's value after Load. A stored double that won't parse should load as 0.